The requirements presentation code still sits in the Garsato.Client namespaces and imports Garsato.Client assemblies. The referenced framework and application libraries now live under Teamcenter.Client, so this context-menu contributor no longer resolves its dependencies. It needs to move to the Teamcenter.Client naming so it builds and is still discovered by the host.

This contributor is exported through MEF so the host can ask it for context-menu entries. It lives in Garsato.Client.TcReq_Presentation and imports Fx.Data, TcAppCommon.Contracts, TcReq_Model, DocMgmt.UI and the ContextMenuDecorators namespace, all under the Garsato.Client prefix. The other presentation files, including the decorators and the new WordLive task pane, are moving to Teamcenter.Client. That means the decorators this file uses will only resolve under the new names. I will change the namespace and the five imports to the Teamcenter.Client prefix and leave the logic alone. Adding aliases or keeping both prefixes would only spread the mixed naming.

Unlike some decorator files, this one has no stale TcReq_Application.Utils import to drop. The MEF export attribute and contract types keep their names and only their namespace changes. I should still check that the host's import contract names do not embed the old namespace string. A good test is to compose the catalog and assert that the host still finds this contributor and gets its menu entries.